The clone and toString overrides in this clientdetect class pass `this` through redundant `(object)` casts before calling the J# runtime helpers. The surrounding utility code is also being cleaned of similar noise. The wanted outcome is plain, readable calls that behave exactly as they do today.

In the clone override, `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` runs first and its result is ignored. If it throws CloneNotSupportedException, no copy is made. Otherwise `base.MemberwiseClone()` supplies the copy. The toString override returns `ObjectImpl.jloToString((object)this)` to get the Java-style text. In both calls the `(object)` cast adds nothing, because any class converts to object implicitly. I drop the casts and keep the call order and return values as they are.

The one risk is overload resolution. If ObjectImpl had a clone or jloToString overload taking a narrower type, removing the cast could bind the call to it. That needs a quick look before I finish. If only the object-taking forms exist, behaviour stays the same. A test should check that clone still propagates CloneNotSupportedException without making a copy, and that toString still returns the J# text rather than the .NET default.